The SQL Server constraint-conflict error number 547 is written as a bare literal in the delete error handling of many DAL classes. Maintainers want every check to refer to one shared, named value, so the intent is clear and the number lives in one place.

In this Securities DAL class, both Delete overloads catch SqlException and compare exc.Number against the literal 547. On a match they return "ErrMsgCannotDeleteFromTable" plus a TableName enum member name, and any other SQL error propagates. The same literal appears in many other DAL classes in the Modules and Securities namespaces. Every copy is a bare magic number, and the comments next to many of the checks have to explain it again. I'll put a named constant, ForeignKeyErrorNumber, on UtilitiesDAL, which already holds the TableName enum used to build these keys, and point each check at it.

Behaviour must not change. The constant has to equal 547 exactly, and the message-key construction stays as it is. Some files reach UtilitiesDAL through the fully qualified JalvoTro.DAL name and others through a using directive. Each file should keep its existing style so nothing new needs importing. A test should force a 547 on delete and assert that the key, for example ErrMsgCannotDeleteFromTableCSR_GRP_EXCLUDED_CONTROLS, is still returned, and that other error numbers still throw.